Writing an empty string to the registry through the write-string function always reports RETURN_ERROR, even when the write command itself succeeds. Clearing a value is a valid operation. It should return success when the write succeeds, so callers such as config dialogs can store empty settings without failing.

The write function sends CMD_REGISTRY_WRITESTRING via DapiInternCommand and returns RETURN_ERROR if that call fails. It then checks the write by reading the value back with dt_registry_read_string and comparing it with an ordinal, case-sensitive !=. The existing comment admits the problem: dt_registry_read_string fails on an empty result, so an empty reg_value always ends in RETURN_ERROR. The fault is in the check, not in the write.

I could change dt_registry_read_string to accept empty results. Other callers probably depend on that failure, though, and I would need to look at them before touching it. The narrower fix is to return RETURN_OK right after a successful write when reg_value is "", and skip the read-back. A failed write still returns an error first. Non-empty values keep the exact comparison. I'll update the comments to match. A test should show that writing "" returns RETURN_OK and that a non-empty round trip still verifies.